ViewModelBase implements property change notification itself: the PropertyChanged event, SetProperty and the OnPropertyChanged overloads. Any other observable class in the MVVM components has to repeat that plumbing or inherit from a view model it is not. Notification should live in one shared observable base that view models and plain observable classes both build on, while view models keep behaving and compiling as they do today.

Right now ViewModelBase declares INotifyPropertyChanged directly and holds the PropertyChanged event, a SetProperty<T> that compares with Equals and raises only when the value differs, an expression-based OnPropertyChanged<T> that takes the member name from a MemberExpression, and the string overload that invokes the handler. None of this has anything to do with display names, RequestClose or disposal, so it belongs in a reusable ObservableObject in Welsaro.Components.MVVM.Classes, and ViewModelBase should inherit from it. Deriving keeps every existing caller working through inheritance. Putting the notification code in a helper object instead would force each derived view model to forward calls, so a base class is the better fit.

The part that needs care is the members' contract. ObservableObject has to expose the same three protected members with the same signatures, including [CallerMemberName] on SetProperty and the boolean it returns, or the derived view models break at compile time. The remaining ViewModelBase code, such as the DisplayName setter, probably calls these, so this file then only needs the new using and the base-class swap. Tests should check that SetProperty returns false and raises nothing for an equal value, raises the caller's property name otherwise, and that the expression overload resolves to the member name.